The model classes reach the database through several differently named helpers on `Utils` that do the same job. Reads go through `Query` in some files, `GetDataReader` in others and `ExecuteSQLDataReaderAsync` elsewhere, and inserts, updates and deletes have their own assorted names. The DTO mappers, `Config` and `UserData` also still sit nested under `Utils`, although they belong with the models. The payroll/pension model file should follow the consolidated data-access surface and the relocated model types, so that it builds alongside the other model files and behaves as it does today.

Today this file imports the DTO mapping helpers through `using static ErpWeb.Services.MyCode.Utils.DTO`. It also aliases `Config` and `UserData` from that nested location. For data access it calls `Utils.Query` for the payroll item lookups, `Utils.InsertRecord` and `Utils.UpdateRecord` when saving a pension entitlement, and `Utils.DeleteRecord` when removing one. Other model files do the same work under other names: the vehicle condition code uses `GetDataReader`, the attachment type code uses `ExecuteSQLDataReaderAsync`, and the job opening code uses `Utils.Delete`. That is one operation reached under several names, which is the inconsistency the wider effort removes.

The project is moving to a single set of helpers on `Utils`. Reads go through `V`, inserts through `I`, updates through `K` and deletes through `M`. The vehicle, job opening and attachment type files are being switched the same way. The short names are unclear in meaning, but they are what the other files now call, so I match them rather than invent local wrappers. If I left this file on the old names, it would stop compiling once those names go away. Keeping a thin alias layer in `Utils` for the old names would also work, but it would preserve exactly the sprawl this is meant to end.

The DTO side follows the same move. `DTO` now lives as `ErpWeb.Services.Models.DTO`, and `Config` and `UserData` sit directly in `ErpWeb.Services.Models`. This file is already in that namespace, so the static import and the two aliases just need to point there. I keep the explicit aliases rather than drop them. With `using static ErpWeb.Services.MyCode.Utils` still present, an unqualified `Config` or `UserData` could otherwise become ambiguous if anything of that name remains reachable through `Utils`; that still needs a look. The calls written as `DTO.PayrollItem(d)` and `DTO.PensionEntitlement(dr)` resolve the same way once `DTO` is a model type.

The arguments passed to each helper do not change. The query strings built from `PayrollItem.ALL(uid, start, limit)` plus the search or extra where text stay as they are. So do the insert arguments (table, column list, values, data, saved-key clause), the update arguments and the delete key clause built from `EntryID`. I need to confirm that `I`, `K` and `M` take parameters in the same order and meaning as `InsertRecord`, `UpdateRecord` and `DeleteRecord`, and that `M` still returns the affected count the delete path returns. The job opening file assigns `M`'s result to an int, which suggests it does, but I should check the signature.

Beyond this file, every remaining caller of the old helper names and of `Utils.DTO`, `Utils.DTO.Config` and `Utils.DTO.UserData` must move too. That includes files not yet touched. The job opening file also drops a `using static ErpWeb.Services.MyCode.DB` import, so I should look for that elsewhere. A repository-wide search for each old name is the quickest way to be sure nothing is left behind.

For tests, the aim is that behaviour stays the same. Fetching a payroll item by uid, a paged list, a search and a filtered list should return the same rows as before. The 150-character uid guard should still throw "Uid too long". Saving a new entitlement, updating one, and deleting by `EntryID` should yield the same mapped lists and affected counts as before. A build of the whole project is itself the main check that all the names resolve.